On the confirmation screen, the equipped club and ball icons show correctly the first time the screen is set up, but they can go wrong on later visits. After a non-default club or ball has been shown once, the next refresh no longer finds the "00" placeholder in the sprite name, so the icon stays on the previous item instead of the one now equipped. The icons should always match the player's current club and ball, however many times the screen is refreshed and whatever was equipped before.

Right now the setup code takes the current name of useClubSprite and useBallSprite, replaces "00" with the equipped index from GetCurrentWearParts as two digits, and calls SetSprite with the result. That works only while the sprite still holds its authored name. Once SetSprite has run with, say, index 03, CurrentSprite.name holds "03" where the "00" was. On the next pass, Replace("00", …) finds nothing to swap and SetSprite gets the old name back, so the icon is stuck on the earlier item. An index of 0 happens to look fine, which probably explains why this is easy to miss.

My fix is to grab each sprite's name the first time this code runs and keep it in two private string fields, clubSpriteTemplateName and ballSpriteTemplateName. From then on the replacement is always built from those stored names, never from whatever the sprite shows now. I considered naming the template directly in the inspector as a serialized string, but capturing the name at runtime keeps the authored sprite as the single source and needs no scene changes. A null check is enough to know the name has not been captured yet, because the capture happens before the first SetSprite call, while the sprite still has its "00" name.

There is one edge case. If a sprite's authored name could contain "00" more than once, Replace would change every copy. That was already true before, so it doesn't change. A test should refresh the screen with one club and ball index, change the equipped parts, refresh again, and check that both sprites now carry the new two-digit indices. It should also cover switching back to index 0.